The sequence editor's command handlers need to follow the updated command and grid APIs. Today they tell a forward insert or append apart from its undo by the command's name, and they label concentration level add, remove, rename and set entries in the undo history with the command's name and its inverse command's name. Under the updated command model, the user-facing text for an action and for its undo is the description and the undo description. The editor should use those, so that insert and append undo and redo correctly and the history shows the right labels.

The handlers branch on `command.Name == Resources.InsertRows` and `command.Name == Resources.AppendRow`. The comments explain why: the inverse command shares the same command id but carries the undo name. So any name other than the forward resource string sends the handler down the undo path, and an undone append reuses the insert undo path. The four concentration level handlers build a `ChangeCommand<ConcentrationLevelUndoRedoCommandValue>` and pass `command.Name` and `command.InverseCommand.Name` as its two labels. They pass the `CommandId` strings separately as the forward and inverse ids.

The command types are probably changing alongside the grid enum renames, such as `AddNewRecordRow` becoming `AddNewRecordFieldCell`. The human-readable text now appears to live in `Description`, and the undo text in `UndoDescription`. Reaching through `InverseCommand` for a label no longer fits that model. I still need to check whether `Name` and `InverseCommand` survive at all. If `Name` now holds an identifier rather than the resource text, comparing it to `Resources.InsertRows` would never match, and every insert would be treated as an undo. That is the real risk behind this change.

I considered keeping `InverseCommand.Name` for the second label and changing only the comparisons. That would mix two sources of text and tie the undo label to an object the command may no longer build. Using `Description` with `UndoDescription` keeps both labels on one command, consistent with the test on `Description`. The `CommandId` strings passed to `ChangeCommand` stay the same, so undo routing by id is unaffected. The comments near the comparisons still talk about "name", which is a little misleading but harmless.

The key edge case is the forward-versus-inverse test. It only works if the inverse command's `Description` holds the undo text and never equals `Resources.InsertRows` or `Resources.AppendRow`. I need to confirm how the undo command is built from the `ChangeCommand` arguments before relying on that. If the inverse carried the forward description, an undo would insert again. Tests should pin down four things: insert followed by undo removes the rows, and redo reinserts them; append followed by undo removes the appended row; each concentration level operation records the forward and undo labels from the command's descriptions; and rename and set restore the previous value on undo.